The UI test suite only drives screens from the "Administracja" navigator, so the variant editor in the "Analiza" module has no end-to-end coverage. Nothing checks that a variant without a name is rejected and kept out of the database, or that a variant whose type and group come from dictionary comboboxes comes back from the database with the right name and group dictionary entry. I want a test that opens "Dodaj wariant" from the "Warianty" node under "Analiza" and checks both behaviours. Existing tests must keep working unchanged.

The helper `Otworz` picks the navigator by a hard-coded caption of "Administracja". It then finds the top-level tree node by its text, pulls that node's context menu through `PodajMenu(PodajPozycje(wezel))`, and clicks the item with the matching text. Every existing test goes through this path, so reaching the "Warianty" node in the "Analiza" module needs the caption to vary. The least disruptive way is an optional `modul` parameter that defaults to "Administracja". All current call sites then compile and behave exactly as before, and only the new test passes "Analiza". The other option is a second helper that copies the node and menu lookup, which would duplicate logic for no gain.

For the test itself, I open the screen with `Otworz("Warianty", "Dodaj wariant", "Analiza")` and assert it is a `BestiaSzczegolyContentUI` whose `Element` is a `global::Model.Analiza.Wariant`. The `global::` prefix is probably needed because `Model` could clash with something in the test namespace. I fill every field except the name. That means picking "Podstawowy" in the Typ combobox and "Ogólna" in the Grupa combobox via `FindStringExact`, and setting Symulacja and Algorytm. The point is that the only missing piece is the name. After `Zapisz`, the variant's `ErrorList` should contain "Podaj nazwę", and selecting `war_Nazwa` for its ID should return null, meaning no row was written.

Next I set the Nazwa field and save again on the same screen, which also exercises the retry path after a failed validation. The row should hold the name. `war_Grupa_slo_ID` should equal the GUID that `SlownikHelper` returns for "Ogólna" under `Kod.grupyWariantow`, proving the combobox choice is mapped to the dictionary entry rather than stored as text. I assume the dictionary kod `grupyWariantow` exists and that "Podstawowy" and "Ogólna" are seeded in the test database; that still needs checking. If either is missing, `FindStringExact` returns -1, the selection is cleared and the assertions fail in a confusing way.

I deliberately don't assert the type column here. The group check is enough to pin down the dictionary mapping, and the earlier grupowanie test already follows the same pattern for a type. The fixture's licence reset, or whatever else unlocks the module, probably also has to cover "Analiza" so its navigator appears. Otherwise `Single` on the caption throws, and I need to confirm that when running the test.